The Fleetboard import loop in the file transfer service is hard to read and review. Its locals have meaningless names like flag, str, utc, buffer, path and dateTime1/dateTime2, and it keeps two redundant copies: a second variable holding the same download type and another holding the same file timestamp. Anyone changing the download or archiving logic has to work out what each variable means first. I want the loop's variables to have descriptive names and the redundant copies gone. Behaviour must stay exactly the same: the same files archived, the same log messages and the same progress timestamps.

The loop goes through every value of FleetboardAccountDownloadType. For each one it works out whether this account should download that type and which stored timestamp to start from. It then calls FleetboardService.DownloadNext repeatedly until it returns null. Each returned file is wrapped into a container and written into the archive folder under a name that doesn't already exist. A success or failure is logged, and LastCardDataAccess or LastMassDataAccess is advanced after a successful write. The logic is fine. The names are the problem. flag is really "should download", dateTime1 is the last data access for that type, str is the file name, utc is the file timestamp, buffer is the file data, and path is the archive file path.

There are also two aliases that only add noise. accountDownloadType2 is assigned from accountDownloadType1 and never changes, yet DownloadNext gets the copy while everything else uses the original. dateTime2 is copied from utc right after the name prefixing and is used only when the progress timestamp is updated. Between the copy and that use, nothing else assigns utc: CreateContainerFile, the archive name loop and the write don't touch it. So using the out variable directly gives the same value. I'll remove both aliases and use downloadType and fileTimestamp throughout.

I'm keeping the structure as it is and only renaming. I thought about moving fileTimestamp and fileName into the while loop or the foreach. fileName, though, is read after the download loop ends, in the error message, with a fallback to the type name when it is null. It keeps whatever the last DownloadNext call left in it. If I changed its scope, its lifetime would change, and the message could pick up a different value. So fileTimestamp and fileName stay declared above the outer try, just under new names. The same goes for the customer prefix: fileName is still overwritten in place, so both log messages keep showing the prefixed name as they do now.

I'll rename accordingly: flag to download, dateTime1 to lastDataAccess, buffer to fileData, path to archiveFilePath, and the enum loop variable to downloadType. The comment above DownloadNext mentions utc and str by name, and the one above the foreach mentions flag, so I'll reword both to match the new names. The log strings and their argument order stay the same, so the event log reads identically. I'm not touching any condition or comparison. The masking checks against Drivers and Vehicles, the empty-name check and the num counter all stay as they are, because this change must not alter what gets downloaded.

I don't expect anything outside this method to need changes, since all the renamed identifiers are locals. I'll still build the project to make sure no rename is missed and no new name shadows an existing field.

A test should fix the behaviour in place. Use a fake DownloadNext that returns two files for Drivers and none for Vehicles. The test should check that both container files land in the archive and that a name collision gets the "(1)" suffix. It should also check that LastCardDataAccess ends at the second file's timestamp and LastMassDataAccess is unchanged. A second case should cover a failure with no file returned, making sure the error entry falls back to the download type's name. A third should cover a stop request during the loop, checking that the session is still closed and the configuration save is skipped.